When main-city buildings are combined into a single mesh, every part of the merged building renders with the materials of the first object in its group. If the grouped pieces actually use different materials, they appear with the wrong textures or shaders after combining. The combined building should look exactly like the separate pieces did, with each part keeping the material of its own renderer.

Right now each group collects materials only from the first object, via `tmpMaterialDic[kvp.Key]`, and assigns that list as `sharedMaterials` after `CombineMeshes(combine)`. With the default merge flag, all source meshes collapse into one submesh, so only the first material really applies. That only works if the whole group shares one material set, as the existing comment itself admits. The cause is merging the submeshes together and taking the materials from a single source.

I'll call `CombineMeshes(combine, false)` so each combine entry keeps its own submesh. Then I'll build a material array of `combine.Length` entries, taking each one from the `MeshRenderer` on the matching `meshFilterList[i]`. This assumes `combine` and `meshFilterList` are filled in the same order, which I should check. A missing renderer gives a null slot instead of an exception. A source renderer with several materials only contributes `sharedMaterial`, its first one, so multi-submesh sources still lose detail; I should check whether any buildings need that. `combineMaterialList` is now unused for the renderer, so I'll fix the comment to match. A test should combine two pieces with different materials and check that the submesh count and per-index materials match the sources.